In the treasury code, the local that holds the translated "بابت" prefix in the description getter is named `bebabat`, which is a misspelling. Other treasury files name the same value differently. It should read as `babat`, matching the word it holds, so the code is easier to read and search. Behaviour must not change.

The getter takes `Dsc`, translates "بابت" into a local named `bebabat`, and puts that local plus a space in front of the description. It does this only when the description is not empty and its trimmed start does not already begin with the prefix. After that it appends the exchange-rate text for foreign-currency lines on multi-currency documents. Nothing is broken here. The name just doesn't match the word it holds, and a sibling getter in another treasury file uses `baT` for the same value, so searching for this logic is awkward.

I'll rename the local to `babat` in this getter and use the same name in the sibling getter, so the two read alike. A plain rename is enough. It is scoped to the getter and changes no behaviour. Its three uses (declaration, `StartsWith` check, concatenation) have to change together, and the compiler will catch any I miss. A test should confirm the output is unchanged: the prefix is added once, never doubled, and an empty description gets no prefix.